Several Crew Risk Assessment navigation methods fail to reach the screen they are named for. Some pass their own method name as the view name, for example "NavigateToApproveRejectJobDetailsView", when the actual view is called something else, such as "TorvalixApproveRejectJobDetailsView". None of the calls say which module owns the view. The same happens in other module navigation classes, including Defect Manager, Ledger and Common. Each navigation method should open its real view inside the correct module and pass its parameters exactly as it does today, so that wizards, dialogs and the start screen open reliably.

Every method in this Crew Risk Assessment navigation class hands a single string plus a payload, and all but one a context, to the inherited `Navigate` helper. The string comes in two forms. Some methods use `nameof(...)` of themselves, so `NavigateCreateTORVALIXWizardView` asks for a view literally called "NavigateCreateTORVALIXWizardView". Others pass a hand-written view name such as "MapTORVALIXRiskAssessmentDialogView" or "CrewRiskAssessmentStartView". The module that owns the view is never given, so resolution depends on whatever the base helper infers. I still need to look at exactly how the helper does that.

The `nameof` pattern is the clear defect. A method name is not a view name, and here the two often differ by more than a prefix. `NavigateToAddEditCrewAnswerDetailsDialogViewModel` should open "AddEditCrewAnswerDetailsDialogView", and `NavigateToApproveRejectJobDetailsView` should open "TorvalixApproveRejectJobDetailsView". `NavigateToUnassignedCrewDetailsView` should open "UnassignedCrewDetailsNavigationView", and `NavigateToReopenCancelTorvalixJobDetailsView` should open "ReopenCancelTorvalixJobDetailsView". Unless something maps these strings behind the scenes, and I doubt it does, those calls probably resolve to nothing or to the wrong target. The methods that already use literal names are less broken, but they still give no module.

I could register aliases under the method names, or rename the views to match the methods. Both spread the mismatch into registration code and break anything else that already uses the real view names. I prefer to make each call explicit. Each method will call `NavigateToView` with the module key "CrewRiskAssessment" and the real view name, spelled out as a literal. With the module and view both visible at the call site, a reviewer can check each one without tracing name conventions. Matching case matters too. "CreateTORVALIXWizardView" and "ReopenCancelTorvalixJobDetailsView" use different capitalisation of the same word, so I copy each view name exactly as the view is registered.

Two shapes need care. `NavigateToTORVALIXStartView` takes no navigation context and has a defaulted parameter, so `NavigateToView` needs an overload of (module, view, parameter) as well as the one with a context. `TORVALIXNavigateAddAttachmentEditableDialogView` builds a dictionary and copies `items` into a new list, or passes null when `items` is null. That payload must pass through unchanged. Only the target moves. The same applies to the parameter objects passed by the other methods.

This is not local to this file. Defect Manager, Ledger and Common navigation classes follow the same pattern, with `nameof` calls such as `NavigateAddDefectAttachments`, which should open "DefectAttachmentsNavigationView". I will convert them with the same rule: their own module key, the real view name, and the same payload. The base class has to offer `NavigateToView` with overloads matching every argument shape in use, including the long positional argument lists in the defect paths. Whatever registers views has to accept the module-plus-view key, and that still needs a look before I rely on it.

Tests should mock the underlying navigation service and call each public method in turn. Each call should assert the exact module and view pair requested, and that the context and parameter arrive as the same instances. One case should pass null `items` to the attachment dialog and check that "Files" is null while the other keys are intact. One case should call the start-view method without a context. A separate check should confirm that every referenced view name actually exists in its module's registration, so a misspelling fails in tests rather than at runtime.